Building the backend API project produces a pile of compiler warnings from the controllers. Nearly every action wraps its business-layer call in a try/catch that declares an exception variable, `ex`, which is never used before the bare rethrow. The warnings bury the ones that matter and make the build output hard to read. This affects the user management controller and several sibling controllers (user permissions, media, menu items, languages). These warnings should go away without changing how any endpoint behaves: exceptions should still reach the caller exactly as they do today.

In the user manager controller, every action (GetUsers, Add, GetById, Edit, the four user-name and e-mail existence checks, Delete and EditProfile) calls into UserManagerControllerBusiness inside a try block. The catch is `catch (Exception ex)` followed by a bare `throw;`. The variable is declared but never read, so the compiler reports an unused local for each one. The same pattern appears in the permission, media, menu-item and language controllers, written on one line in some of them.

The minimal fix is to drop the identifier and write `catch (Exception)`. A bare `throw;` rethrows the caught exception with its stack trace intact and does not need a named variable, so nothing about propagation changes. The code suggests two other options. I could delete the try/catch blocks entirely, since catching only to rethrow adds nothing. I could also log `ex` so that the variable is used. Removing the blocks is a larger edit, and it reshapes every action, even if the behaviour would probably be the same. Adding logging brings in new behaviour and dependencies that nobody has asked for. Keeping the blocks and dropping only the name is a mechanical, low-risk edit that silences the warning, and it leaves the blocks in place in case someone later wants to add handling there.

The rethrow has to stay a bare `throw;`. If it were changed to `throw ex;` to "use" the variable, the stack trace would be reset, which is worse. The method bodies, the business calls and the `Ok(result)` returns stay untouched. So if a request body is missing its parameters object, the action still throws and the caller gets the same error as before. I need to apply the same change to each sibling controller with this pattern. Other files probably need a look for remaining unused `ex` variables.

There is no runtime behaviour to test beyond confirming it is unchanged. The build should produce no unused-variable warnings for these catch blocks. Existing endpoint tests, if any, should still pass, and one check worth keeping is that an exception thrown by a business method still surfaces from the controller action with its original type.